The Hyperion instrument class is a cleanup straggler. Its serial-port data handler is still called BigAngle_DataReceived, which says nothing about what it does and does not fit this driver. Its error messages pass a bare 0 as the message level where the sibling CA410 code uses the named error level. Both make the driver harder to read and grep next to the other colour-analyser classes. Bring it in line without changing how it behaves.

Right now the Hyperion class hooks a handler named BigAngle_DataReceived onto serPort.DataReceived once the mode has been read back with getSBW(). It unhooks the same handler after serPort.Close(). The handler only calls EventReceive.Set(). The name is unclear and says nothing about this instrument. I'll rename it to SerPort_DataReceived, after the port it listens to. The subscribe, the unsubscribe and the method definition all have to change together, or the leftover reference to the old name would fail to compile. I'm leaving the order around Close as it is. The comment there already notes that a queued event can still set EventReceive once more.

In the two catch blocks, the init failure and the later command failure, AddMsg is called with a bare 0 for the level. The CA410 driver already passes ERROR in the same spots, and I'm making the same edit in CA2000A in this sweep. I'll use ERROR here too. That is only safe if ERROR really equals 0 in the shared base, which probably holds given how the other drivers use it, but I need to confirm it before relying on it. The rest of this pass in the sibling files, dropping redundant Tag.ToString() calls and fixing the reveiveLen typo, doesn't touch this file. Nothing here should change at runtime. A check only needs to confirm that EventReceive is still signalled after connect, that it stops after disconnect, and that error messages still arrive at the error level.